StreamBuildings is meant to spread building spawning over time, but its timing starts fresh for every prefab entry. With many small entries the elapsed time never accumulates, so the whole list can spawn in one go and cause a hitch. Timing should span all the entries.

Right now StreamBuildings creates a new Stopwatch inside the loop over _buildingPrefabs, once for each non-null SceneShellBuildingData, just before the inner loop that spawns data.Count copies. Whatever checks this watch later, probably a time-budget check that yields or hands work to a later frame, only ever sees the time spent on the current entry. A list of many entries, each under the budget, therefore goes through without a break, even though together they cost much more. A per-entry timer cannot catch that total.

The smallest fix is to create the watch once, before the outer loop, right after the empty-list early return. It then measures time across entries. I still need to check that the code using watch restarts it after each yield. If it does not, the budget would trip on every copy once the first limit is reached. I also need to check that nothing uses it for per-entry log timings, since those readings would now be cumulative. Null entries and entries with Count of zero or less spawn nothing but still count toward elapsed time, and that is fine. Cancellation through token is unaffected. A test should use many entries with a small Count each and confirm that spawning is split across more than one step instead of finishing all at once.